The self-test code carries its own tree-walking helper, `VisualTreeFind`, and its name is misleading. Despite the name, it walks the logical tree through `LogicalTreeHelper`, not the visual tree. Anyone reading the checks for Bingo number fonts, the music footer input, the printed footer block and the card grid lines could wrongly assume they inspect rendered visuals. The duplicate helper is also one more traversal to keep in step with the rest of the code. The self-test should use a single, honestly named way to enumerate an element and its descendants, and every existing check should keep passing unchanged.

Right now `SelfTest` ends with an internal iterator, `VisualTreeFind(DependencyObject root)`. It yields the root first. Then, for each child that `LogicalTreeHelper.GetChildren` returns and that is a `DependencyObject`, it recurses and yields every descendant. Six call sites use it. Two inspect `TextBlock` numbers on the auto-fit and manual-font Bingo pages. One finds the `text_below` `TextBox` in the `PrintCardsWindow` content. One finds the footer `TextBlock` on the full music page. Two find `CardGridLines` on the music and numbered printed pages. In every case the caller filters with `OfType<T>()` and then applies `Where`, `Single` or `First`.

The problem is mostly the name. "Visual tree" means something specific in WPF, and this method never calls `VisualTreeHelper`. A reader who trusts the name might reason about templates, adorners or elements produced only by layout, none of which the logical walk reaches. The `FixedPage` children and window content under test are built directly in code, so the logical tree is what these checks need, and renaming is the honest fix. I believe the project already has a general `Descendants` helper that these call sites can use. I still need to check where it lives, and that it is reachable unqualified from inside `SelfTest`, either as a member or through a static import.

I could rename the helper in place, or switch it to `VisualTreeHelper`. Switching to the visual tree would change behaviour. A `FixedPage` that has not been measured and arranged may have no visual children. `PrintCardsWindow` content that was never shown may not have applied its templates. Either could make `First()` or `Single()` throw where the checks currently pass. Renaming in place keeps a second copy of the same traversal. So I would rather call the shared `Descendants` and delete the local method.

The main risk is a semantic mismatch, so I still need to read `Descendants` itself. It must include the root. It must walk logical rather than visual children. It must recurse fully, not stop at one level. Root inclusion matters little here, because no root passed in is a `TextBlock`, `TextBox` or `CardGridLines`. Depth does matter. The number `TextBlock`s and the grid lines sit inside grids nested within the page, so a shallow walk would return nothing. The Bingo font checks would then pass vacuously only where they use `All`, and the `numbers.Length != 0` guard only protects the auto-fit one. The footer input lookup also relies on `Single`, so a traversal that yields the same node twice would throw.

Beyond the six call sites, nothing else needs editing. `VisualTreeFind` is `internal`, though, so I should search the assembly to confirm no other file calls it before I delete it. Once it is gone, the `LogicalTreeHelper` usage in this file may be the only reason for some imports. I will leave those alone unless the compiler flags them, since `DependencyObject` and the other WPF types are still used throughout.

For verification, the existing checks are the test. Each of "Auto-fit Bingo numbers use a uniform responsive font", "Bingo explicit font choice remains available", "Card footer accepts Return and retains two lines", "Company and phone share centered full-card footer", "Music grid draws complete lines above all cells" and "Numbered card grid overlays six rows and five columns" should report the same result as before. The manual-font `All` check deserves a closer look. It would pass on an empty sequence, so I want to be sure `Descendants` actually finds the numeric `TextBlock`s there, just as the auto-fit check requires a non-empty set.